The explore-land thief face mediator still subscribes to the action-update event through the old scattered event-name holder. The other panel mediators are being moved onto one shared panel event ID set. This one should follow, so its open and close stay paired on the same key and it keeps working once the old holders are retired.

ExploreLandThiefFaceMdt registers UpdateActionInfo for PT_EA_UPDATE_ACTION in its open path and unregisters it in OnClose. Both calls read the key from EventNames. The sibling ExploreLandInfoFaceMdt and the scene and limited-gift mediators are all switching their keys to PanelEventID, so the panel events come from a single place. If this file kept EventNames, it would be the one panel left depending on the old holder. I swap both the AddEventListener and RemoveEventListener calls together. A mismatch between them would leak the listener or leave it unsubscribed.

The thing to confirm is that PanelEventID.PT_EA_UPDATE_ACTION has the same value the publisher dispatches. Otherwise the listener compiles but never fires. Whoever raises the event probably needs the same move, and that still needs a look. A test should open the thief face, dispatch the event and see UpdateActionInfo run. It should then close the face and check that a second dispatch no longer reaches the handler.